The unit test support's add-test wizard no longer builds against the current shared service and progress APIs. It still calls the old test-creation method on the test support service, asks the repository framework for its version through a method call, and subscribes to progress through the old add-handler method. Those members have been renamed or replaced. The wizard needs to build and behave as before: install or update tSQLt when needed, then create the test class and the test while reporting progress.

Right now the wizard's finish step awaits CreateTestAsync on the ITestSupportService with the connection, database, class name, test name and progress target. It then passes the result to HandleCreateResult. Before that, it decides whether tSQLt needs installing or updating. If repositoryFramework is null it asks the install question. Otherwise it checks ScriptLoader.SupportsVersion against repositoryFramework.GetVersion() and asks the update question. It then splits contextProgress into three children weighted 0.6, 0.1 and 0.3 and hooks OnProgressChanged through AddProgressChanged. The service now exposes AddTestAsync, and the framework object exposes the version as the TsqltVersion property. Progress objects expose a plain ProgressChanged event, as the other wizards, the uninstall job and the command-line installer are also switching to. So the cause is only API drift.

I keep the fix to matching names. I use AddTestAsync with the same arguments and the TsqltVersion property, and I subscribe to the event with +=. I don't wrap the old names in shims, because every caller is moving to the new names anyway. The install and update questions, the progress weights, and the early exit when the user declines all stay unchanged. One thing still needs a check: whether AddTestAsync returns the same result type that is cast to RepositoryResult. A test should drive the wizard against a database without the framework and against one with an outdated framework. It should confirm the right question is asked, that progress events arrive, and that the test gets created.